In Seek, the local holding the translated seek origin is called xnaMode, even though it holds a plain System.IO.SeekOrigin and has nothing to do with XNA. The name should say what the value is, so the seek logic reads clearly. Behaviour must not change.

Seek maps XSeekMode.SeekCur, SeekEnd and SeekSet onto System.IO.SeekOrigin.Current, End and Begin, defaulting to Begin. It then passes the result to stream.Seek and switches on it to decide whether the resulting position counts as success. The variable doing this is named xnaMode, which suggests an XNA type. It is really the standard .NET origin enum, so "origin" describes it better. Renaming the local is enough: the mapping, the default and the success checks stay exactly as they are, and every use (the assignment in each case, the stream.Seek argument, the later switch) must take the new name.

In the same spirit I'm renaming the keyboard helper's m_defaultResult field to m_keyboardResult. It holds the IAsyncResult of the pending keyboard request, not any default, and it is used in BeginShowKeyboardInput and EndShowKeyboardInput. Nothing new needs testing, because both renames leave behaviour unchanged.